The Notes preload foreign key on the Job data classes refers to the literal-value marker through the old constants class, but that marker now belongs with the X data layer. These references need to point at the right owner so the project builds again and notes still preload for jobs.

The Notes_FORPRELOAD property uses an XForeignKey attribute whose value spec is built as "ForeignID|" + TConst.LITERAL_STRING + TConst.TableJob. The marker tells the join builder to compare ForeignTable against a quoted constant rather than a column. The marker constant is moving onto XBase as a public const at the top of the class, with a doc comment describing this use. So this attribute has to read XBase.LITERAL_STRING. TConst.TableJob stays as it is. Because the attribute argument must be a compile-time constant, a const field is required here. A static readonly field would not compile.

The same one-line fix applies to the other Job-like class that copies this bodge. The file also picks up a using Core directive, which matches the wider namespace rework across the data layer. Enum renames such as eXJoinType are handled in XBase. A test should load a job with preloading enabled and check that only active notes tied to the Job table come back. It should also check that the LEFT join still returns jobs that have no notes.